The shop and hero screens use the name "valnorix" for what are plain array positions: the selected shop entry, the item row being drawn, bought or priced, and the hero slot on a page. The name says nothing about its meaning, so every reader of the buy dialog, pricing and drawing code has to work out from context that it is an index. I want these variables and parameters named for what they are, across the shop pages and the hero page, with no change to how buying, pricing, discounts or drawing behave.

In WeaponShopPage the field selected_itm_valnorix holds the position in itm_data of the entry whose buy button was tapped. It is set in the row-click handling, read when the confirm button checks the cheese balance and calls buyItem, and read again when the dialog draws the required cost. Every private helper, including drawItem, buyItem, addItem, changeBuyNumber, setDiscount, setCost and updateCost, takes its itm_data position as a parameter called valnorix. canBuy calls its parameter item_valnorix. None of these are anything but an int used to index itm_data, to compare against animateNumber, or to cast to WEAPON_INDEX.

The problem is only the name. It is unclear what "valnorix" is meant to say. The code's own comments and the other names around it use "index" and "idx", and HeroPage's drawUnit comment even has to explain that the variable is the slot on the page. I will use idx, with selected_itm_idx for the field and item_idx in canBuy, because "index" is already taken as a local name in HeroPage.drawUnit. idx is short enough to keep the many itm_data[...] lines readable.

The same name shows up in ItemShopPage, CheeseShopPage and HeroPage, so renaming only one page would leave the codebase inconsistent. In ItemShopPage the selected-item field, the confirm path and drawItem change the same way. CheeseShopPage has its field as protected selected_itm_valnorix, so any subclass that reads it has to follow, and I still need to check whether one exists. In HeroPage, sort_valnorix becomes sort_idx, and the loop variable and drawUnit parameter become idx. The comment saying the first nextSort call moves the sort index from -1 to SORT_LV gets the new name too. drawUnit also has unit_valnorix and reads a data_valnorix member from hero_list entries. That member is declared on another type, so its rename probably belongs to a file outside these four, and I have to follow it there so the build still compiles.

I am changing no logic and keeping every expression intact. canBuy still returns false during tutorialPhase 8 for any item other than 0. buyItem still computes buy_num times dcost and deducts only when the balance covers it. addItem still sets isMax when the inventory count reaches 99. changeBuyNumber still appends a 0 digit below 10. The casts to WEAPON_INDEX keep the same operand. I am also keeping the comments that describe these rules and only swapping identifiers inside them.

The risk with a rename is a stray reference. That could be a field shadowed by a parameter, a call site in another file, or a Unity-serialized field whose name matters. These fields are private or protected ints set at runtime, so serialization is probably not a concern, but I should search the whole project for "valnorix" afterwards so nothing is left half-renamed.

The compiler is the main check, since any missed reference fails the build. For behaviour, a test should fix the rules that must not move. After buying, the balance should drop by buy_num times dcost. An item at 99 should report isMax and not be buyable. In tutorial phase 8, only index 0 should be buyable. A buy quantity under 10 should gain the extra digit. HeroPage should still open sorted by level.